When the scanner answers a type 5, subtype 4 request, the image block is followed by a few raw 16-bit values, where the last one is their sum. The code that decodes and checks these values reads them from the wrong place in the message. It picks up bytes from the start of the image block, not the values that follow it, so a correct answer can be judged or logged wrongly. The values should be taken from the data after the image block. A test should show that a well-formed answer of this kind is accepted and kept whole.

In the communication code, the loop that fills `val` from `subarray` takes each word from `MessageData[8 + i*2]`. Offset 8 is just past the header, which is the start of the image block, not the trailing data that `subarray` was cut to hold. The loop bound already comes from `subarray.Length`, so only the index is wrong. For a real answer it decodes image words, which are probably zeros or pixel data, instead of the values and their sum. The `Data:` log line then shows nonsense, and the check that follows probably fails or passes by accident. The fix is to index `subarray` itself. I prefer that to working out an absolute offset into `MessageData`, because `subarray` is already the exact slice, and repeating the arithmetic would invite the same kind of mistake.

To test this, I want the loopback server helper in the TcpApi tests to send more than firmware answers. Right now `FirmwareExchange` hardwires type 9, subtype 1. I will rename it to `Exchange` and give it `type` and `subtype` parameters, which it passes to `SendReceiveTelegramm`. The two existing tests then call it with 9 and 1 and behave exactly as before.

The new test sends a type 5, subtype 4 answer with an 8-byte header that ends in `28 06`. That is probably the length 0x2806, covering the data that follows. Then come 0x2800 zero bytes, which are 0x1400 words of image block, and then the words 1, 2 and 3. Because the image block is all zeros, the old indexing would read zeros where the values should be, which exposes the bug. The test should pin down that `SendReceiveTelegramm` returns true and that `MessageData` holds the whole answer: 0x2800 plus 14 bytes, meaning the header, the block and the six trailing bytes. The block is large enough to arrive in several reads, which also exercises the reassembly path.